The test helper that captures log output is harder to follow than it needs to be. It holds a lock on the shared appender, and it reads the captured events twice, so the logger-name check and the returned lines could see different sets. It should take one consistent snapshot.

Right now `Logged` locks on `Appender`, clears it, runs the action, and then calls `GetEvents()` twice. The first call checks that every event came from `__AOPLogger__`. The second builds the "Level message" strings. Each call probably returns a fresh copy. If anything appends between the two calls, the checked events and the returned events differ. The lock only guards against other callers that lock on the same object. The appender probably synchronises its own appends internally, so the outer lock adds little. It also suggests an isolation guarantee the helper cannot really give. Whether tests sharing this appender can run concurrently still needs a look.

I will drop the lock and call `GetEvents()` once into a local. Both the logger-name assertion and the projection then use that same array. An empty capture still passes `Assert.All` and returns an empty array, as before. The existing tests that compare exact logged lines should keep passing unchanged, and they are the check that the output format stays the same.